In the loop that loads expected Protron file sizes into the check routine's slots, the local variable is named as if it were an unsigned 64-bit value, but it is a nullable signed long. A ReSharper suppression comment also clutters the code. Rename the variable to match its real type and drop the suppression, so the code reads honestly.

Right now the loop asks databaseAccessor.getExpectedProtronFileSizeByFileVersionPlusBaseID for the size at iBaseID + bCounter. It casts the result to long? and stores it in a variable called uint64FileSize. If the value is not null, it passes .Value to FileIO.setCheckroutineExpectedFilesize under the post-incremented bCounter. Otherwise control goes to the else branch. The name suggests an unsigned 64-bit integer, while the type is a signed nullable long. That mismatch misleads anyone reasoning about the range or signedness of file sizes. The "ReSharper disable once RedundantCast" comment only silences a warning.

I am renaming the variable to lFileSize, which matches the long prefix style, and deleting the suppression comment. I am keeping the (long?) cast, so the conversion stays exactly as it is. The null check, the post-increment of bCounter and the value handed to FileIO are unchanged, so the behaviour is the same. The variable is local to this block, so nothing else needs renaming. No new test is needed beyond the existing behaviour staying the same.